Several test names in the Starsuckers test suite start with prefixes like J10_, J9_ and J2_. These read like leftover labels and tell the reader nothing about the behaviour under test. I want the names to describe behaviour alone, so test output reads cleanly and each name stays meaningful on its own.

In this class the audio tests are [Fact] methods whose names carry a J10_ prefix. Examples are J10_ATuneStartedTwicePlaysOnce, J10_StopActsOnlyOnTheTuneItStarted, J10_StopAllTunesRestoresTheRepeatSettingOfTheLastStart and J10_EachSoundIsLoadedOnceAndPlayedAtItsVolumeAndPitch. The prefix is unclear and adds noise in the runner output. The rest of each name already says what the test checks, so I drop the prefix and keep the descriptive part as it is. I leave the test bodies, the WithMusic wrapper and the sound table untouched.

The same prefixes appear in the other test classes, the J9_ keyboard tests and the J2_ to J8_ round tests, and I rename those alike so the suite stays consistent. xUnit finds tests by the [Fact] attribute and not by name, so discovery does not change. I still need to check that no two methods in the same class end up with the same name. Any test filters or scripts that match on the old prefixes probably need a look too. No new test is needed, because the same facts should still pass under their new names.